Three helpers in Global misbehave. Asking generate_CommonStyles (and so getCommonIconStyle or getCommonImgStyle) for an image it has already seen returns the first style, with the first size, even when a different size is requested. seconds2DHMS with isJustMinutes drops days and hours, so 3725 seconds reads "02:05" and not "62:05". sj and sjplus write every non-string value as null, so numbers and booleans that sjread produced do not survive a round trip. Each helper should do what its caller expects: a style per size, a true minute total, and JSON values written with their real types.

The style cache in generate_CommonStyles is a store keyed only by the image name. The first call builds a GUIStyle with fixedWidth and fixedHeight from that call and stores it, and every later call for the same image returns it without looking at sideW or sideH. The doc comment even admits this. So an icon asked for at 32 and then at 64 comes back at 32 both times. The fix is to make the size part of the key. I'll build a string key from the image name plus width and height, such as "img|WxH", and use it for the lookup, the Add and the return. A tuple key or a nested dictionary would also work. A string keeps the store's current key type and needs no change to how _commonStyles_store is declared. A name that itself contains "|" followed by a size-like suffix could in theory collide, but image names are probably never shaped like that. The same image at the same size must still return the very same instance, because the existing test checks that with Assert.Same.

In seconds2DHMS the days and hours are taken out by modulo before the minutes are computed. When isJustMinutes is set, those fields are simply left out of the output, so their time is lost. The minutes have to carry it. I'll keep the existing breakdown, because the non-minutes branch still needs nDays and nHours, and add (nDays * 24 + nHours) * 60 to nMinutes only when isJustMinutes is true. That seems better than a separate code path that divides the raw seconds by 60, since it touches one line and leaves the other output alone. The result for 3725 becomes "62:05", and 90061 would give 1501 minutes. The minute field can now run past two digits. The two-digit padding probably only sets a minimum width, but I should check that it doesn't truncate. The doc comment needs rewriting, because it currently describes the dropping as intended.

sj and sjplus both loop over the Hashtable and call writer.Write(pair.Value as string). Any int, double or bool yields null from the cast, so the JSON gets null for those keys. I'll hand each value to LitJson.JsonMapper.ToJson(pair.Value, writer), which writes it with its own JSON type into the same writer. Strings still come out as strings, and a genuinely null value should still be written as null. The key handling and WriteObjectEnd stay as they are. Keys still follow Hashtable order, and the comment should keep saying so. I need to change both functions the same way, since sjplus has its own copy of the loop before it goes on to use the string.

Because values are no longer forced to strings, anything nested or exotic in a Hashtable would now be serialized by the mapper rather than dropped. That is probably what callers want, but I should check whether any caller relies on non-strings vanishing.

For tests, the seconds case for isJustMinutes should expect "62:05", and the two other cases must stay as they are. For JSON, the test should read {"level":3,"won":true} with sjread, write it back out with both sj and sjplus, and read the result again. The final table must equal the first, which shows the number and the boolean keep their types. For styles, a test should ask for "icon_tower" at 64 after 32 and get fixedWidth 64. It should also confirm the repeated 32 request is still the same object.